The components page of the bootstrapper wizard builds its list through an InstallerManager it creates itself from the static WiX model. It cannot be tested in isolation, and it does not fit the other pages, which are moving to a shared bootstrapper service. Ticking or unticking a component also does not tell the engine what to do with that package. The page should get its components from an injected service. A component requested for install or repair, for example on the command line, should start checked. Each checkbox change should set the package's requested action, so the plan matches what the user sees.

Today ComponentsViewModel is internal and reaches into WiXBoostrapperApp.WiXBaModel through a new InstallerManager to fill Components. The engine's intent for each package lives elsewhere, on the shared model, so the checkbox is only UI state. The Summary, Features and Installation pages are all being changed to take an IBootstrapperService in their constructors. This page has to follow, or the static model stays as a second source of truth.

I will inject IBootstrapperService next to the event aggregator. I will build each Component from the DTOs that GetComponentsForUiAsync returns, mapping Id, DisplayNameKey, Version, Size and DetectedState, with Checked set from IsInitiallySelected. The method is async but the constructor is not. The simplest fix is to block on .Result. That is risky if the service ever marshals back to the UI thread, so that call probably needs a look. The class becomes public, like the other view models, presumably so they can be constructed and tested from outside the assembly.

The existing PropertyChanged handler on each component already handles the suite bundle copying its checked state onto its dependencies. I will add a branch before it. When Checked changes, it calls SetPackageRequestedAction with Install or KeepInstalled. Unchecking means "leave as is", not uninstall, which is deliberate on a page that only adds things. When the suite toggles its dependencies, each of them raises its own PropertyChanged, so they get their requested actions through the same path. Setting Checked from IsInitiallySelected happens in the object initializer, before the handlers are attached. So the initial state raises no calls and the engine's existing requests stay as they are. The third argument to SetPackageRequestedAction is true here and false in FeaturesViewModel. Its meaning should be checked against the service before I rely on it.

The old BootstrapperApp.RelayCommand and InstallerManager usings go away, and RelayCommand now comes from Bootstrapper.Shared. Whatever creates this view model has to supply the service, probably the container setup. A test should use a fake service. It should check that the mapped components carry IsInitiallySelected into Checked, that the constructor makes no action calls, and that toggling a component calls SetPackageRequestedAction with Install and then KeepInstalled for that PackageId. Toggling the suite should produce one call per dependency.